The PartFileInfo class in the PObjects.CommonClass.Package namespace is indented one tab deeper than every other type in the file. PackageInfo, for example, sits at one tab inside the namespace, but PartFileInfo starts at two. This makes the file look as though PartFileInfo is nested inside something, which it is not, and it makes the file harder to read. Align PartFileInfo with its sibling types. Its behaviour must not change.

PartFileInfo holds a private fileName, exposed read-only through FileName. It also has a public listPartsFile, an ArchiveName auto-property, and MergeFile, which concatenates each listed part from partsDir into ArchiveName under archiveDir and then deletes the parts. All of this is fine. The problem is only that the whole class, from its declaration to its closing brace, is indented with two tabs, while PackageInfo right after it uses one. That extra level suggests the class is nested inside another type. A reader has to count braces to see that it is a top-level class in the namespace.

I will shift every line of the class left by one tab so it matches PackageInfo. I will not touch tokens, member order, the Russian doc comment on MergeFile, or the stray trailing whitespace after the fileName field. Leaving these alone keeps the change purely about whitespace. It also keeps the brace structure unchanged: there is the same number of opening and closing braces, and the closing brace of the class moves to one tab. No callers need to change, because namespace, name and members all stay the same. The only edge case is breaking the braces while re-indenting, and a clean build catches that. No new test is needed. Any existing tests of MergeFile should behave the same, and a whitespace-insensitive comparison of the file should show no differences.